Running the views-per-room command leaves every wall, roof, ceiling and floor in the model permanently set to not room-bounding, even when view creation fails. Users then find their rooms no longer bounded as designed. Separately, a room with nothing hydraulic in it, or whose elements have no volume, makes the command error out, so electrical-only rooms such as a living room get no views. After the command, each element's room-bounding setting should be exactly what it was before, whether views were made or not, and rooms without plumbing should still get their plan, two frontal and isometric views.

Right now the command collects walls, roofs, ceilings and floors through an ElementMulticategoryFilter and, in its own committed transaction, sets WALL_ATTR_ROOM_BOUNDING to 0 on each one, with a per-element try/catch so one rejection doesn't stop the rest. The comment is explicit that this stays in the document even if the later view transaction rolls back. Nothing ever puts the old values back, so the user's model is quietly altered on every run, and a test currently asserts the wall ends up at 0.

I'll keep the early commit. The rooms' contents and boundaries are read after it, so the new bounding state probably has to be in the document by then, and folding it into the view transaction could change what gets read. Instead I'll remember each element's integer value in a dictionary keyed by element just before setting it to 0. I read it inside the same try block, so an element whose parameter is missing or can't be read is never recorded and never touched on the way back. If Set fails after the read, restoring simply writes the same value, which is harmless.

There are two restore points. On success I write the saved values back inside the view transaction, after the views marked for deletion are removed and before the commit, so the user gets one transaction instead of an extra undo step. On failure the catch block already rolls that transaction back when HasStarted is true. That would also discard a restore done inside it, so after the rollback I open a fresh transaction and write the values again. If the restore itself is what threw in the success path, the catch rolls back and the second attempt runs anyway. When no elements were collected the dictionary is empty and both loops do nothing. The comments need rewording: the failure now leaves the document as it was before the command, not just as it was before the view transaction.

The second problem is the centroid. ComputeCentroidOfElements weights each element by bounding-box volume and returns null when the total volume is zero. That happens when a room has no hydraulic elements at all, which is normal in electrical mode. The null then goes straight into MathUtils.TransformVectorToNewBasis, which probably throws and sends the whole run into the catch. In both places where the centroid feeds the section orientation I'll fall back to roomElements.average, the centre of the room's elements that is already available there. That seems a better choice than skipping the room, because the electrical items still need frontal views. I'll also make the loop inside ComputeCentroidOfElements tolerate a null list by iterating an empty one, so it returns null and the fallback applies instead of throwing.

Elsewhere, the deletion of the old 3D view relies on the caller having a transaction open, and it should start its own. I'll check that separately. The existing test assertion that the wall is 0 afterwards has to flip to 1.

The tests should pin down that after a successful run the wall's room-bounding value is 1 again. They should also add a room with only an electrical fixture to the electrical document and expect its plan, two frontal and isometric views alongside the bathroom's. Ideally a failure-path case would confirm the values come back after a rollback too.